The service and environment enums have been renamed to a new member scheme, for example ServiceReleaseType.ServiceTypeNCS and EnviromentType.EnvTypeStage. Code that still uses the old member names no longer compiles. The switch that picks the server and server environment for the share session must be brought in line with the new enums, so that each service and each environment still maps to the same backend as before.

Today the switch on LiteAppEnv.SvcType maps PROMOTION to SERVER_LIVE, SANDBOX to SERVER_DEMO and STAGING to SERVER_MAKER. The switch on LiteAppEnv.EnvType maps PROD, SITE and STAG to the matching SERVER_ENV values. None of those member names exist any more, so the only real choice is which new member takes over each case. I take these pairs: ServiceTypeRenlarenWORKS goes to live, ServiceTypeNCS to demo and ServiceTypeEvraRo to maker. For environments, EnvTypeReal goes to prod, EnvTypeAlpha to site and EnvTypeStage to stag. The file that picks the meta file name also uses EnvTypeStage and EnvTypeAlpha, which fits this mapping.

The service enum also has ServiceTypePublicRenlarenWORKS, and it has no explicit case here. It probably falls to the existing default branch, and I should check what that branch returns before calling the mapping complete. The other call sites the compiler flags need the same treatment, along with the LogLevel renames. A test should pin down each enum value against its expected server and server environment, and cover the default branch too.